Across the client code, many methods put an awaited API result or a computed value into a throwaway local, use it once on the next line and never again. Some of these locals have unclear names such as `derp`, and one is misspelled as `respose`. This clutter makes simple code harder to read. I want each such value used directly where it is consumed. Behaviour must not change, including the existing guarantees about ordering and exceptions.

In this table component, the status-to-colour method stores a switch expression in `result` and returns it on the next line. The network-creation path awaits `NetworkLvl2Lvl3POSTAsync` into `createdRecord` and then adds it to `lvl2lvl3Network`. Neither local does anything useful, so I return the switch directly and pass the awaited call straight into `Add`. The other files get the same treatment, for example by wrapping awaited calls in `ToList()` or in an `ObservableCollection` constructor.

The point to keep is the comment saying the local list changes only after the server call returns. That still holds, because the argument is evaluated, and the await finishes, before `Add` runs. An exception thrown by the call therefore still leaves `lvl2lvl3Network` untouched.

Inlining into a collection constructor can drop an intermediate `ToList()`. That should be harmless, since the constructor copies the sequence. Even so, I'd check each call site to be sure no collection is enumerated twice.

Any existing tests should pass unchanged. A useful one to add would make the POST throw and assert that the list is unchanged.